Two gaps in document handling need closing and pinning with tests. The non-breaking space command binds "г." and "ул." to the word after them but should treat the region abbreviation "респ." (as in "респ. Татарстан") the same way. Protecting a selection that spans two paragraphs must survive a save and reopen as a single locked field: the saved document should be identical after another save, and unprotecting should report exactly one field. Otherwise addresses break across lines and protection quietly splits or drops.

The non-breaking space test already covers legal forms, "г.", "ул.", thousands groups and units. I extend its input with "респ. Татарстан" between the city and the street and expect a non-breaking space after "респ.". The rest of the expected string is unchanged, so the test shows that adding the abbreviation leaves the other bindings alone. The abbreviation list behind btnSpaceNoBreak still needs a look to confirm where "респ." should go.

The protection test only checks a control inside one paragraph, which the test markup writes as a cc element. A control spanning paragraphs can't nest inside one p, so I expect it to be saved as a pair of marks: ccstart with locked="true" at the start of the first paragraph and ccend at the end of the second, next to the selection marks. The real risk is reopening. If the loader ignores the pair, or reads it as two controls or none, unprotect reports the wrong count. So after btnProtect I open the saved file through Application.Documents.Open, save it again, and require the text to match the first save byte for byte. Then I require the "Поля разблокированны. Количество: 1" message.

The serializer and loader used by the AddIn harness probably have to learn the start and end marks. I should check the order of ccstart against sel and ccend against selend, because the expected string fixes that order exactly. The save has to be stable for the round-trip check to mean anything.